The registration window needs to send users to the encryption form to register this machine online. Today the form always opens in its full general-purpose mode, showing every software type and the extra controls. The machine code stays editable. Opening the form also overwrites the WeChat access URL with a hard-coded address, which replaces whatever is configured. The form should be able to open with the software type already chosen, limited to online registration for the local machine. It should leave the configured URL alone. The two bottom buttons are also slightly too short.

At present FrmEncrypt_Load fills txtbSysCode with ClsRegisterControl.getMacAddrStr(). It then assigns a fixed address to ClsWEIXINRunURL.wechat_accessurl. That second step replaces any configured value every time the form opens, which is wrong in this shared setting. I am dropping it. Where the URL is actually set at startup still needs a look, so that nothing depends on this form having been opened.

For the registration window I am giving the form a public setSofttye(int). Sibling forms such as FrmInfo and FrmDBConnect2 expose a method of the same name and signature, so the caller can set the software type the same way on each of them. The method maps the type to a radio button: 0 to rbnYSKP, 1 to rbnJionfree, 2 to rbnjion, 3 to rbnBRT, 4 to rbnTM and 6 to rbnBRTPhone. Any other value, including 5, checks nothing new and leaves the existing selection as it is. getSofttype() then reports that selection, so the caller has to pass a value that is mapped. The method also sets the title to "在线注册", hides groupBox1 and button6, and makes txtbSysCode read-only. I hide these controls instead of building a separate form, so all the registration logic stays in one place.

The online registration handler builds a ClsRegister. I am qualifying it as Entity.STK.ClsRegister, because another ClsRegister is probably visible through the using directives and would make the name ambiguous. I am also raising the height of button4 and button1 from 21 to 23.

A test should check that each mapped value selects the right radio button. It should check that the title, hidden controls and read-only code box are applied, and that loading the form leaves wechat_accessurl untouched.